The item shop can show wrong prices or open purchases that should stay closed. Its status cache only reflects saved purchase state when something calls its init by hand. Opening or refreshing the shop should always use the current saved state, with no separate call needed.

Today MarketItemCache.LoadPurchaseDataFromDB and Update reload _purchaseData from the purchase data task. They leave StatusCache alone, so it keeps whatever it read at its own init. The shop test shows this: after saving the diaper flag, shoe levels and credits, it has to call StatusCache.Init() before BuildShop, or the shop prices against stale status. That points to the cause. The status cache is derived from purchase data but never refreshed when that data reloads.

I'll have both MarketItemCache methods reinit StatusCache right after they refresh _purchaseData, so the two always move together. I prefer this to sprinkling StatusCache.Init calls at each call site, because those are easy to forget. The test then drops its manual init and relies on the shop scene's cache init. Its comment should say so. It should still pin down that a level bought before the shop is built gives the current-level price, and that maxed or owned items stay closed. I still need to check that the shop scene's setup really reaches one of these methods.